The chart legend code refers to enum members by opaque single-letter names such as LegendType.b and Aggregate.a. This makes the legend-building logic hard to read and review. These should be replaced with the real, meaningful member names, with no change in behavior.

In this legend factory, a Size legend is built from a bin encoding. When the field definition is numeric, the code returns a MergeableNumericLegendDefinition and falls back to a default aggregate through EnumHelpers._toNonNullEnum. Today it spells the legend type as LegendType.b and the fallback as Aggregate.a. Elsewhere the legend-type mapping pairs BinEncoding with that same member, and the range legend already checks LegendType.Size. So b is probably Size, and a is probably the "no aggregate" value, None. I will switch to the descriptive names instead of adding comments, so reading the code no longer depends on cross-referencing.

This is a rename only, so the compiled values and behavior must stay identical. The sibling legend factories and MergeableNumericLegendDefinition need the same renaming so that every comparison against Size agrees. LegendVisualType.b belongs to a different enum and is left as it is. I will confirm that the enum declarations actually define Size and None. A test should check that a bin-encoded numeric field with a null aggregate still produces a mergeable Size legend whose aggregate is None.